The parsing and validation code for the IntegerValues syntax (entries separated by ';', ranges written with '-') uses throwaway local names like split, split2, val and val2. That makes the loops hard to follow, especially where the code reads the first and last pieces of a range. Please rename these locals so they say what they hold, in both the validation path and the parse path. Behaviour must stay exactly the same, including the error message text and the handling of empty entries and reversed ranges. Only readability should change.

Two places split an input string the same way. The validation block splits values on semiColon, dropping empty entries. It then splits each piece on dash and throws an ArgumentException when more than two parts come back. Otherwise it calls ParseValue on each part. The parse method does the same split on string.Format("{0}", value). It skips an entry whose dash split is empty and takes the first part as minVal. With one part it calls AddInt. With more, it takes the last part as maxVal and builds a range. The locals are named split and val for the outer level and split2 and val2 for the inner one, so nothing says which is an entry and which is a bound.

This is a pure rename. The outer split result becomes entries, and each item in it becomes entry. The dash split becomes bounds, and each part in it becomes bound. I apply the same names in both places so the two loops read as the same structure. I could pull the shared splitting into a helper, but the two loops do different things per piece: one validates, the other collects values with range logic. A helper would mean changing behaviour-bearing code for little gain, so I keep to renaming.

Every use has to follow the rename. That covers the Length > 2 check and the String.Format argument in the exception, which must now get entry. It also covers the Length == 0 and Length == 1 checks and the bounds[0] and bounds[bounds.Length - 1] indexing. The message text itself stays the same, and so do the existing comments about ";;", "-5" and "1-2-3". The comments are still accurate because no logic changes.

Tests should only confirm behaviour did not change. "1-5;12" should parse to the expected values. ";;" and a dash-only entry should be accepted and skipped. "5-3" should give 5, 4, 3. "1-2-3" should fail validation with the same message that names the offending entry. Any existing tests for this parser should pass without edits.